The dormer preview ends up with duplicated solids: after a successful rebuild, the temporary main roof's solids are added to the preview a second time. Separately, resolving the parent story throws when the section's parent object isn't a BaseRoof. Both should behave cleanly.

Right now the preview path calls Rebuild() and ignores what it returns. It then always copies solids from tmpMainRoof into the preview whenever that roof exists. According to the comment I'm adding, a successful Rebuild already adds those solids, so the copy loop should only run as a fallback. I'll capture Rebuild's return value and gate the block on tmpMainRoof != null && !rebuilt. I'm assuming Rebuild returns bool with true meaning success, and I need to confirm that signature and what it puts into the preview. A test should check that the preview's solid count is the same after a successful rebuild. It should also check that solids still come from tmpMainRoof when Rebuild fails.

In the parent-story getter, `as BaseRoof` can yield null. The code then dereferences aecRoof.ParentStory without checking, which throws. I'll add a null check so execution falls through to the Document-based lookup that follows. Whether ParentSection or ParentObject can be null also still needs a look.